The custom add and remove accessors for the rename-profile and delete-profile events in the catalog code use local variables named handler2 and handler3. The names say nothing about what each value is for. A reader has to trace the compare-and-swap loop line by line to see which value is the snapshot being compared and which is the combined or reduced delegate being published. The converter code nearby has the same problem with _newField1 and _newField2. These locals should get descriptive names so the thread-safe subscription logic is easy to read and review. Behaviour must not change.

Each of the four accessors, add and remove on the rename event and on the delete event, runs the same lock-free loop. It reads the current backing delegate (_renameEvent or _deleteEvent) into _oldEvent. Inside a do-while it copies that into handler2 and builds handler3 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to publish handler3 only if the field still holds handler2. It loops while the value returned differs from handler2. The logic is correct. The only problem is that handler2 and handler3 hide their roles: one is the expected value passed as CompareExchange's comparand, the other is the replacement.

I'm renaming handler2 to expectedHandler, because it is the value we expect to find in the field. I'm renaming handler3 to newHandler, because it is the delegate we want to install. Those names line up with how CompareExchange's arguments are usually described, so the call reads naturally: swap in newHandler if the field still equals expectedHandler. I'm leaving _oldEvent as it is. Its name already says what it holds, the last observed field value, and keeping it limits how much of each accessor I touch.

I could go further and collapse the four hand-written accessors into a shared generic helper, or rely on the compiler's default field-like event, which does a similar compare-and-swap. I won't do that here. Merging them changes structure, and I want this to be a pure naming pass that is easy to check. Switching to field-like events would also change the declarations around these accessors. The existing comment above the rename accessors explains the retry loop, and the remove accessor's comment points back to the add, so that documentation still fits once the names are clearer.

The edge cases are the ones the loop already handles, and renaming must not disturb them. When the field is null, Combine returns value itself. When value was the only subscriber, Remove returns null. On contention CompareExchange returns a value other than expectedHandler and the loop retries with the fresh snapshot. I have to make sure every occurrence is renamed consistently within each accessor. In particular, the while condition must compare against expectedHandler and not newHandler, or the loop would end early or spin. Each rename stays inside its own accessor block, so there is no risk of clashing with names in the other accessors.

The same kind of cleanup belongs in the converter method that maps IProductCountListPerSegmentField segments. There, _newField1 and _newField2 become _newAutomaticListField and _newChannelListField after the interface each one is cast to with as. In that code the branch on field type decides which cast result is used to add segments and take the last one. Matching the names to the types makes the branch obviously correct. It is the same purpose, so I'll do it alongside.

Behaviour does not change, so the tests should confirm that nothing moved rather than check anything new. Subscribing then raising the rename and delete events should call the handler. Unsubscribing should stop it. Removing the last handler should leave the event empty, and concurrent subscribe and unsubscribe from many threads should end with exactly the expected invocation list. For the converter, a segment-list conversion of each field kind should still produce a new list whose segment count matches the old field's segments.